Four round-trip paths for models go wrong on unusual but valid input. Converting a PMX whose IK bone has no target (target -1) to PMD should still produce its IK entry and mark the link bones as IK links. Reloading a PMD into an existing object from a file that ends right after the display frames should leave no stale rigid bodies or joints, and the English flag should read false. In the text form, an IK link row with no link bone should be skipped, and the rest of the file should still load. Loading one PMX into another should keep the existing skeleton and its anchors, with the anchors now pointing at the receiving model. These paths feed import, export and editing, so silent data loss or a crash here corrupts models.

Each of these four paths probably assumes well-formed, complete data. PmxConvert.PmxToPmd likely uses IK.Target directly as a bone index, so -1 either throws or causes the IK to be dropped. MMD_Pmd.FromBytes likely reads the optional trailing sections (English names, toon names, bodies, joints) only when bytes remain, and skips resetting them otherwise. That leaves a reused object with the previous file's BodyList, JointList and EnglishFlag. PmxTextConvert.UpdateToPmx probably indexes the fields of an IKLink row without checking how many there are. PmxS.FromPmx may replace or drop the Skeleton, or keep anchors whose Pmx still refers to the source model.

The fixes follow the same principle. Optional or missing data should be handled at the point where it is read, not worked around by callers. The PMD writer should still emit the IK entry and set the link bones' Kind to IKLink even without a target. Whatever it writes for the target still needs a check against what PMD readers accept. FromBytes should clear the optional collections and reset EnglishFlag to false before it looks for the trailing sections, so a short file gives the same object whether it is fresh or reused. A text row with too few fields is skipped as one bad row, not treated as a reason to abort, because a short row here seems more likely than a whole corrupt file. FromPmx should keep the existing Skeleton instance, with the same anchor objects, and rebind each anchor's Pmx to the receiving model, since anchors belong to the editing session and not to the loaded data.

The edge cases are easy to get wrong. In the truncated PMD, the cut falls after the frames: the English flag byte, the toon names and both empty counts are gone. The reader must stop cleanly there, not read past the end. In the text case, later sections such as bodies must still load after the skipped row. I also need to check whether other callers of FromPmx depend on the Skeleton being replaced.

The tests pin down these outcomes. One IK entry with bone 2 as an IKLink. Empty bodies and joints and a false flag after the truncated reload. Link bones [1] and two bodies after the bad row. The same anchor instance, now with Pmx being the receiving model.